The column-width code in RgcDefaultLogger's diff table has two variables with unclear names, `target` and `typeB`, sitting next to `nameColWidth` and `typeColWidth`. Anyone reading the code has to trace the lambdas to see that these are the widths of the target-side NAME and TYPE columns. I want names that say this, so the format string reads clearly. Output must not change at all.

The method computes four widths for the diff table. Each is the larger of the header length ("NAME" or "TYPE") and the longest matching value across `diffs`. The source-side widths are called `nameColWidth` and `typeColWidth`. Their target-side twins, built from `x.InTarget` the same way, are called `target` and `typeB`. Those two names hide what they hold. `target` suggests an object rather than a width, and `typeB` matches nothing else in the method. I'll rename them `targetNameColWidth` and `targetTypeColWidth` so the naming follows the source-side pair. I won't switch to a table helper or a tuple, because that is more change than a naming fix needs.

The only other use is the interpolated format string, so the alignment items for columns 3 and 4 must use the new names. The doubled braces and negative alignments stay as they are. Behaviour must be identical: the header row and every diff row should render byte-for-byte the same. A test should pin that down, with target names and types both longer and shorter than the four-character headers, including null `InTarget` entries.